The client networking layer uses bare numbers for the Photon codes it exchanges with the server: 11 as the proto operation code, 21 as the proto event code and 22 as the parameter key that carries the serialized protobuf payload. These literals are repeated across sending, event dispatch, response dispatch and both parsers. Nothing says what they mean, and nothing ties them to the values the server expects, so a typo or a server-side renumbering would break messaging without any warning. The codes should be named in one shared place and used everywhere, with the wire values unchanged.

Right now the client writes its serialized ProtoOperationRequest into a parameter dictionary under key 22 and sends it through _peer.OpCustom with operation code 11. OnEvent only parses events whose Code is 21. OnOperationResponse sends responses with OperationCode 11 to HandleNativeOperationResponse and logs everything else as unknown. The two parse methods read key 22 from the response and event Parameters. The same meaning is written as a raw literal in several places, and none of them says what it stands for.

I want a single byte-valued ServiceCode enum with members ProtoOperation, ProtoEvent and ProtoData. Every comparison and dictionary index will cast to byte, because the Photon codes and parameter keys are bytes. I prefer an enum over loose const fields because it groups the codes and the server side can probably reference the same definition, which keeps both ends in agreement. The values have to stay 11, 21 and 22 exactly, or the client stops talking to existing servers. Defining that enum is the other part of this work, and where it lives still needs a look so the server can share it.

While I'm in the parsers, I'll drop the explicit cast of Parameters to Dictionary<byte, object> before indexing. It appears redundant, though I should confirm that the Parameters type in this Photon version indexes by byte directly. I'll leave the try/catch around deserialization as it is, so a missing key or a wrong payload type still logs a warning and returns null.

A test should pin down the numeric value of each enum member, since silently renumbering one is the main risk. It should build an OperationResponse with code ProtoOperation and a serialized ProtoOperationResponse under ProtoData, and check that it reaches HandleNativeOperationResponse. It should do the same for an EventData with code ProtoEvent and check that OnProtoEvent fires. Finally, a response with any other code should still take the unknown-response warning path.